The Level-1 operator steps each give the local that holds the trace category a different name (caller, methodName, tts, name). Reading and maintaining them side by side is harder than it should be. The steps should use one consistent name, and trace output must not change.

In this Insert step, Apply reads the reflected type name from frame 0 of a new StackTrace into a local called caller. That value is the category for two messages, the header and "Insert OK.", each written only when Trace.IndentLevel is 0. The name caller is misleading. It is not the caller; it is this class's own name. Other steps call the same value methodName or tts. The fusion step already calls it name, so I'm settling on name everywhere and renaming here to match.

This is a pure rename. The value, the IndentLevel checks, the Indent/Unindent pairing and the message text all stay the same, so the trace output should be identical. I need to update both uses of caller in the method so nothing refers to the old identifier. The same cleanup happens across the sibling steps. Those also swap the GetEOCTypeByID(0) calls for CEOCType.EOCNoType, which this file probably doesn't need. A test, if any, should capture trace output for a top-level Apply and confirm the category is still the class name.